The performance counter code has redundant casts and magic numbers that make it harder to read. An unmapped server counter comes back as a bare -1 cast to the counter enum. This should be tidied up so the meaning is clear, without changing behaviour for any caller.

When no mapping exists for a server counter, the lookup method returns (PerfHelperAPI.CounterId)(-1). The comment above it tells callers to check for that value. I'd rather return the enum's named unknown member, cidUnknown, so the sentinel reads as intent. This is only safe if cidUnknown really equals -1. Otherwise every caller comparing against the old value breaks, and the comment, which still mentions -1, becomes wrong. I need to confirm the enum definition before relying on it. In the name-building loop, nameInfo is cast to VimApi.Description just to read label. The field's declared type probably already exposes label, so the cast is noise.

This matches the wider cleanup in the helper code: dropping the cast on ent.Object, the one on metrics.ToArray(), and a temporary that is returned at once. A test should check that an unmapped counter still yields a value equal to (CounterId)(-1). It should also check that counter display names, including the Absolute/Rate suffix stripping, come out unchanged.